In the daily work dialog, tapping a reward tier that has not been reached yet still marks that tier as claimed. No coins are paid, but the player can never collect the reward later once the task is done. A tier should count as claimed only when it is reached and actually paid out, and it should still pay exactly once. The video gift in the shop also needs coverage: when no ad is shown, it should give no keys, leave the video count as it was, and open no video dialog.

In the click handler of EverydayWorkRweardUIItem, the analytics log and MarketRewardsManager.ShowRewards sit inside a block that probably only runs when the tier is reached and not yet taken. The call to EverydayWorkManager.instance.SetWrokRewardGet(showReward.id) sits after that block, so it runs on every click. A click on a locked tier therefore flags it as taken without paying anything, and the later real claim is refused. I'll move SetWrokRewardGet inside the paying branch, next to ShowRewards, so marking and paying always happen together. I'll leave Init() and SaveUserBlob where they are, so the item still refreshes and saves on any click. I'll also trim the comment so it no longer claims to mark the tier. Guarding SetWrokRewardGet with a separate check of its own would just repeat the condition already in place.

The daily work test should find the rewardId 1 item before the login task is raised. It should click it and assert that isWorkRewardGet(1) is false, then raise 登录游戏 and keep the existing checks that the reward pays once. For the video gift, I'll add a test that sends OnVideoGift to SuperMarket when no ad is available. After a short run, it should assert that Keys and SuperMarketMgr.VideoNum are unchanged and that no FreeVideoDialog exists. Whether the current video gift path already behaves this way still needs a look.